The Action Tracker grid's Due Date column takes its date layout through the short name `Constants.FormatConstants.DateFormat`. Now that the shared constants are being gathered in one common namespace, that short name no longer reliably means the shared date format. The column should keep showing due dates in the app-wide format.

Today the DueDate column sets Format to `Constants.FormatConstants.DateFormat` and Type to `ColumnType.Date`. The comment notes that without Type Date the grid does not date-format the value. The reference is only partly qualified, so it depends on what `Constants` resolves to from this file's usings and enclosing namespace. With new types going into `Comet.Common.Constants`, that short name probably becomes ambiguous or resolves somewhere else. Either way it could break the build or point at the wrong type.

I will write the full `Comet.Common.Constants.FormatConstants.DateFormat`, as the audit-template documents column does. Adding `using Comet.Common.Constants;` would also work, and another file does that. But a using pulls every new constant type into scope and risks new clashes here, while the full name changes only this one reference. The Type Date parameter stays as it is. Other spots that still write the short `Constants.` form need the same check. A test should confirm that the DueDate column's Format equals the shared DateFormat, that Type is Date, and that a rendered due date matches that layout.